The web test browser cannot drive a pivot grid export and check what comes back. Today it can only post back a control name with typed fields. It drops the text inputs and selected dropdown values already on the page, and it cannot send an event argument such as a menu item click. It records only the path of the final URL, so query strings like a ViewID are lost. It also gives no way to inspect response headers. We want a test that fills in a few contacts, exports the contact analysis pivot grid as text, and checks the download's content type, attachment file name and totals.

Right now `Read` stores the request URI's `AbsolutePath`, the body, and nothing else about the response. `PostBack` rebuilds the form only from hidden inputs, and its regex expects the exact attribute order type, name, id, value. It sets `__EVENTTARGET` but never `__EVENTARGUMENT`. That is enough for the logon page. An export menu click, though, is a postback whose argument is something like "CLICK|" plus an item index. A detail view also round-trips its text editors and dropdowns, so a posted form missing them probably fails or loses values. To check a download I need the headers, so I keep the whole `HttpResponseMessage` in a `Response` property. I also add a small `ContentHeader(name)` that reads `Content.Headers` and joins multiple values with commas, returning null when the header is absent.

For the form, I widen the input regex to hidden and text types, with the value attribute optional and picked up only when it comes directly after the name. A missing value becomes an empty string. Select elements are scanned non-greedily across lines, and I take the option marked selected="selected". If no option is marked, the select is skipped rather than posting an empty value. Names are HTML-decoded too, since control names can contain escaped characters. I add an overload taking an argument and an explicit field array. The params version forwards an empty argument, so existing callers still send `__EVENTARGUMENT` but with nothing in it.

Switching `Url` to `PathAndQuery` breaks the logon tests that compare exactly with "/Logon.aspx", because a redirect probably carries a return URL. Those assertions become StartsWith. The new test saves three contacts, clicks the Txt item, and pins the text/plain content type, the attachment file name, and the grouped totals: Person 105, Company 40, Grand Total 145.